The installed-programs list has two icon problems. Programs whose DisplayIcon registry value puts the path in quotes, often with ",index" after it, show no icon at all. Running Gather again empties the item list but keeps every program icon from earlier runs, so the shared image list grows each time. Quoted paths should show their icon, and a repeated Gather should not pile up images.

Gather calls vItemColl.Clear() so a repeat does not duplicate items, but it never trims the image list. Each pass appends one icon per program whose DisplayIcon yields one and sets ImageIndex to the new last index, so the old icons stay orphaned and the list keeps growing. The image list also holds the module's own image, which I take to be the first entry, so I can't just clear it. I'll remove entries from index 1 upward in the same spot where the items are cleared, before GetInstalledAppsReg runs, so new icons are again appended after the module image. I assume vImages and Images are the same list, which is worth a quick check. Rebuilding on Gather doesn't break the append-only rule in the comment, because the items that used those indices are already gone.

The missing icons come from DisplayIcon values like a quoted path followed by ",0". Cutting at the last comma leaves the quotes in place, so ExtractAssociatedIcon gets a string that isn't a valid path and throws inside the try. Trimming '"' after the comma cut fixes both the quoted-only and quoted-with-index forms. If nothing is left after trimming, the existing IsNullOrEmpty guard skips it. The extracted Icon is never disposed, and the image list keeps its own copy, so I'll wrap the icon in using. A test should check that two Gathers leave the same image count, and that a quoted DisplayIcon gives the item a valid ImageIndex.